The window title's memory readout calls Process.GetCurrentProcess() twice and never disposes either Process object it gets back. Each refresh therefore leaks handles and wrapper objects. The readout is supposed to report memory use, so it should not add to the memory use it reports. Title text and formatting should stay the same.

Right now the handler fetches a new Process from Process.GetCurrentProcess() once for WorkingSet64 and a second time for PrivateMemorySize64, and it disposes neither. Process holds a native handle and implements IDisposable. If this runs on a timer, as it probably does, every tick leaves two undisposed instances waiting on finalization. That noise can show up in the very working-set and private-memory figures being displayed. The two figures also come from separate snapshots.

I'll get the process once with a using declaration and read both properties from that one instance. Both values are longs divided by 1024 before the Dispatcher.BeginInvoke closure captures them, so disposing the process when the method ends can't affect the deferred title update. A using declaration fits better than a nested using block because the rest of the method stays flat. I should confirm the project's language version supports it. Nothing else needs to change. A test could check that the title format "WS: {0:#,#}; PM: {1:#,#}" still shows kilobyte values.